When work is dispatched synchronously onto the window thread from another thread and the callback throws, the calling thread waits forever. The caller should instead get the callback's exception, with its original stack trace, so failures show up rather than deadlocking the app.

The synchronous dispatch in Ui's synchronization context, probably its Send override, runs the delegate inline when already on the window thread. Otherwise it posts a lambda that runs d(state) and then calls done.Set(), and blocks on done.Wait(). If d throws, Set is never reached, so the waiting thread hangs for good. The exception also escapes on the window thread, into whatever handles posted work there, which is probably not where anyone wants it.

I'll wrap the call in try/catch/finally. The exception goes into an ExceptionDispatchInfo, Set always runs in finally, and after Wait the caller calls failure?.Throw(). I prefer ExceptionDispatchInfo over a plain rethrow or a wrapping exception because it keeps the original type and stack trace. A timeout on Wait would only hide the bug. The failure write happens before Set and the read happens after Wait, so the event orders them. The inline path on the window thread already propagates exceptions and stays as it is. A test should call from a background thread with a throwing delegate and check that the call returns and rethrows the same exception. A second case should check that a non-throwing delegate still completes normally.